In the TravelAgentAccount page, the method that fills the city dropdown stores its city list in a variable named as if it held "currency from" data. The name misleads anyone reading or maintaining the code. It should say that it holds cities, and the behaviour must stay exactly the same.

This method creates a PopulateDistrict object and sets CountryName to the given country. It calls AllCity() and binds the resulting DataSet to drCity, then inserts the "--Select--" item at position 0 and disposes the DataSet in the finally block. The local is called dsCurrencyFrom, which is probably a leftover from similar binding code. It suggests currency data when the set actually holds cities, so a reader could mistake what is being bound.

I am renaming the local to dsCity and updating its three uses: the declaration, the DataSource assignment, and the Dispose call in finally. Nothing else changes. The data source, the clearing and binding order, the inserted default item and the disposal all stay as they are. Because the variable is local to this method, no other file depends on the name. The build passing is the main check. A quick manual look at the dropdown should still show the same cities after "--Select--".